After a script-only run, the in-memory copy of the schema no longer matches the real database. A later real patch then skips changes that were never applied, such as creating a new table. Any patch after a script-only run should still apply everything the database needs.

At present, the code after the patch run reloads the schema with LoadDBSchema only when scriptOnly is false. The reasoning was that a script-only run changes nothing in the database, so the copy needs no refresh. The database is indeed untouched. However, the steps in a script-only run update the in-memory copy as if their statements had executed, so the copy now describes objects that do not exist. A following real patch compares against that stale copy and probably decides, for example, that [Products] already exists, so it never creates it.

I could try to stop script-only steps from touching the copy. That would spread checks through every step, and a missed one would bring the bug back. Reloading after every run is simpler and matches why the reload already exists for runs that fail part way. The cost is one extra schema read after script-only runs. The option reset that follows stays as it is.

The test should do a script-only run, confirm the journal is empty, then run a real patch and check that the journal contains the CREATE TABLE [Products] statement.